The recovery-wait decision values are vague to anyone reading logs or calling code. "Wait", "Degrade" and "Decline" don't say what the companion is doing or why. "Decline" in particular hides that the companion is being sent back to work. "Degrade" hides that it is critical and not recovering. The water-crossing verdict has the same vague "Wait" next to "Eligible". I want these outcomes to describe what actually happens, so that debugging companion behaviour and reading callers doesn't need a trip into the rules code.

The recovery wait evaluator returns one of four decisions. It returns NotWaiting when no recovery is required. It returns Wait in four cases: bad clock or vitals, an unsafe environment (which also pins lastGain to now), critical vitals that are neither stalled nor without shelter, and a normal episode still in progress. When vitals are critical it returns Degrade once the companion has been stalled or without shelter past the grace period; if neither condition holds it returns Wait. A non-critical companion that stalls, goes without shelter, or reaches episodeCap gets Decline. The logic is fine; the names are the problem. Wait collides with the water verdict's Wait. Degrade and Decline describe an abstract posture, not the consequence: a critical companion is stuck, and a declined one is let go back to its job.

I am only renaming the enum members. Wait becomes Waiting, Degrade becomes CriticalStuck, and Decline becomes ReleaseToWork. I leave every condition, threshold and timer alone: the NoShelterGraceSeconds check, StallSeconds, the episode cap, the critical bypass of the cap, and the reset when the requirement clears. I considered restructuring the branches while I'm here, but a pure rename keeps the change reviewable and makes any behaviour drift obvious. In MovementWaterRules the verdict becomes Swim or WaitForStamina. The comparison still tests Stamina against RequiredStamina, not the higher release mark.

Beyond that, the enum declarations themselves need updating. So does every consumer that switches on these values: probably the companion AI states, any logging, and any string conversion or saved state that depends on the member names. Tests should map each branch to its new name. Bad vitals while required should give Waiting, an unsafe environment Waiting, a critical stall CriticalStuck, a non-critical cap ReleaseToWork, and a cleared requirement NotWaiting. Water tests should check that stamina exactly equal to RequiredStamina gives Swim.